When a competition name search of three or more characters is typed, the results sometimes vanish or never appear. The clearing and cancelling step that follows can wipe the list or cancel the new search while it is still running. New searches should survive and show their results.

Right now the search method trims the query, and for three or more characters it queues the name search with Task.Run straight away. Then, for any non-empty query, it resets searchCleared, empties the list and cancels any earlier search. That step runs after the background search has already been queued. Depending on timing, it can cancel or clear the search that was just queued. The comment there even says it runs "while the new one is in flight". Cancelled searches are ignored quietly, so the user sees nothing.

I don't want to move the whole clearing block above the search setup. Instead I'll build the search as a Func<Task> held in a local, let the clear/cancel step run as it does now, and call Task.Run on that delegate at the end only if one was built. Short or empty queries leave the delegate null and behave as before. The comment should say the clearing now runs before the search starts. A test should type a three-plus-character query and check that results arrive and are not cleared or cancelled.